Choosing Retry from the in-game options menu drops the player straight back into a new gameplay run, skipping the booster screen. Retry should instead lead to the booster screen first, as a normal start does, so the player can pick boosters before replaying.

Today `GameplayScreen.Retry` resets `Time.timeScale` to 1 and calls `Load()`, which reloads the gameplay screen directly. The fix is to keep the time-scale reset and load `UI.BoosterScreen` instead. The existing flow from the booster screen, tapping PlayButton, then starts the run. I prefer this over adding a separate path that pre-applies boosters, because the booster screen already handles purchase and start. The pause state also still needs clearing, and the time-scale reset already does that.

Every test that retries now has to tap PlayButton and wait after RetryButton, or it ends up on the wrong scene. That applies to the RunRules tests as well. The background/pause test should go through the booster screen on the first run, buying FullPowerBooster and asserting the coins (120) once the hero intro is done. After retry it should assert that the screen is BoosterScene with 40 coins. It then taps Play and confirms GameplayScene has no leftover enemies.